When the app restarts itself, the new instance should wait for the current process to exit and then start with the same arguments it was given. Paths or arguments containing apostrophes must not break the relaunch, and blank arguments must not leave stray spaces. This command building should be checked by tests, not only by manual restarts.

The restart path has two halves that are easy to get subtly wrong. The first is the argument string handed to the relaunched instance: BuildWaitPidArguments trims the existing arguments and appends --wait-pid with our process id, so "a.txt  " becomes "a.txt --wait-pid 42" and a blank string becomes just "--wait-pid 42". The second is the PowerShell fallback. BuildPowerShellScript waits on our pid with Wait-Process, then calls Start-Process with the file path and argument list in single-quoted literals, doubling any embedded quote. A timeout of 0 should still produce -Timeout 1, probably as a floor, so the wait can never be unbounded or invalid.

BuildPowerShellCommand passes the script as base64 in its last space-separated token. Encoding it avoids a second layer of command-line quoting. A test should decode that token as UTF-16 and compare it with the script built from the same inputs, including null arguments. Keeping these builders pure string functions is what makes them testable without launching anything. The callers that actually spawn processes still need a look, to be sure they use these builders.